The percent value attached to a "random%" filter intrinsic is formatted in the user's current culture. On a locale that uses a comma as the decimal separator, a value like 12.5 is sent as "12,5", so the same filter carries different text per machine. The sent percent should have one locale-independent format everywhere.

When the user enters a percent for the random filter, the code parses `NameDialog.fileName` with `double.TryParse`, builds an `SIntrinsic` with function "random%", and adds `percent.ToString()` plus a millisecond tick value to `fparams`. Both the parse and the format use the current culture, and the existing comment admits this. The parse is fine as it is, because the user types in their own locale. The output is the problem. Whatever reads `fparams` probably expects one fixed format, and a comma decimal would break it or be misread. So I keep the culture-aware parse and format the outgoing value with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using, and the comment has to be updated to match.

`FilterTextBox` builds the same "random%" intrinsic from `d.ToString()`, so I make the same change there to keep both paths consistent. The tick parameter is a long, and long formatting has no decimal separator, so I leave it alone. A test should run under a comma-decimal culture such as de-DE, enter "12,5", and check that the first parameter sent is "12.5".